Across the game's scene scripts, callbacks reached through Invoke or iTween oncomplete have misspelled or meaningless names such as nextscenne, nexttol and destroyes. The names should be readable and describe what each callback does, and the scene flow must keep working exactly as before.

In BedPuzzle2_scene, once check17 is about to be set, the stars particle and sound play. Then Invoke("nextscenne", 1f) schedules the private method that loads the next level by build index. The misspelling is only cosmetic. But Invoke resolves the method by its string name, so the rename has to change the method and the string literal together. Otherwise the level change silently stops happening, and the compiler won't catch it. I also want to update the comment that names the method. I'm choosing Nextscene, which is a plain correction, rather than a new name, because the method really does advance to the next scene.

The same pattern shows up in other scripts, where both Invoke strings and iTween "oncomplete" strings name the method. Each rename there needs its string changed in the same edit. I'd search the project for any remaining string references to the old names, including SendMessage calls or inspector wiring, probably. A quick play-through of each puzzle should confirm that every chain still advances, most importantly that this puzzle loads the following level about one second after solving.